The poker HUD's hand counts divide the shuffle bag's card counts by a hard-coded 5 instead of the hand size used elsewhere. This literal duplicates the hand size, so a change to it would leave the hand estimates silently wrong. The HUD should follow the shared hand size.

HandsInFullBag takes the full bag count, subtracts 48 for the braletix half deck and the cheated draw, and divides by 5 before rounding. HandsInBag rounds the current contents count divided by 5. That 5 is the number of cards in a poker hand, and Boards.Poker.Hand.handSize already names that value. Hand evaluation, for example the straight check on distinct numbers, is being moved onto the same field. So I replace both divisors with Hand.handSize rather than adding a HUD-local constant, which would just be a second copy of the number.

I leave the 48 alone, because it is a different quantity. The double cast stays, so the division is still done in floating point before Math.Round. The early negative played-hand counts the comment warns about also stay as they are. A test should check that both methods return the same values as before when handSize is 5.